The last update and last backup dates stored for a login are written and read back using whatever culture the thread happens to have. A date saved under one language (say Galician) can then read back wrong, or not at all, under another (say English). Stored dates should round-trip correctly in any language.

The loader currently fills dtLastUpdate and dtLastBackup by passing the registry string to Utils.SafeCDate. That string comes from the LastUpdate and LastBackup setters, which store the date with a plain ToString. Both the conversion to text and the parse depend on the current culture. So a date written as day/month under gl-ES gets read as month/day under en-US, giving a different date or a failed parse. I want the setters to write with CultureInfo.InvariantCulture and the loader to read with the same culture.

On the reading side I use Date.TryParse with the invariant culture and DateTimeStyles.None. An empty or unparsable value then leaves the field at its default date rather than throwing. Values already stored in a local format may no longer parse and will probably fall back the same way, which seems acceptable for these timestamps.

A test should set LastBackup under gl-ES, switch the thread to en-US, build a fresh LoginInfo and check that the same date comes back.